The space program cannot be played in the test build of the scene. There is no launch button to press, and no asteroid prefab for the flight to spawn. Nothing removes asteroids that fall off the bottom. The rocket and the scrolling background have no start position or scroll settings, and the elements panel has no per-building row or convert button. The scene setup needs to supply these pieces as the real scene would, so that launching, flying, tapping asteroids and converting elements work end to end and can be tested.

This scene builder already wires each shop's spawn rows and points by hand. After that, a final pass fills every other empty reference the way the scene file would hold it. The space program pieces now depend on objects that pass cannot invent. SpaceProgram_Controller instantiates p_asteroid and needs a prefab that carries Asteroid_Controller and a BoxCollider2D, because taps are found by a 2D raycast. Elements_Handler.Start adds a listener to every arr_btnConvert entry, so a null button would throw. The launch button also has to exist under SpaceProgram_Handler, with OnBtnLaunch attached, for a click on "SpaceProgram_Handler/btn_launch" to do anything.

I'll build these explicitly, before the generic fill, using the existing Child and Prefab helpers. The launch button gets an Animator next to its Button. The BoundBox sits at y −1000 with a 2000×100 collider, so a falling asteroid meets it before its fall ends. The rocket starts at y −1230, below the screen, so the tests can check that it has risen. BGScroller gets scrollSpeed 100 and tileSizeZ 1920. For each of the DataConsts.NO_MODULES buildings I create an element row with Set_ElementUpgrade and a child btn_convert, and store both in the handler's arrays.

Tests should cover several cases. A launch with too little money should show the "Not enough money to launch" toast and leave the program unstarted. A paid launch should spend the money and move the rocket and background, and the flight should still run after a restart. A tapped asteroid should change the mission time. An asteroid that is left alone should disappear once it reaches the bound box.